The stadium table display treats table 8 as the ordinary rushing table. When the engine resolves a short-yardage play, the viewer shows the "RUSHING" title and rows instead of the short-yardage chart. Users then see the wrong table for the result that was actually used. Table 8 should show its own short-yardage title and rows.

In fGetTableRows, tables 7 and 8 fall into one Case. Both get the title "RUSHING" and return glTables.Rush. The engine sets .Table to 8 for short-yardage plays, though, and those plays read glTables.SY. So whenever a short-yardage play is highlighted, the display shows rows from a different table than the engine used. I'll split the Case so that 7 keeps RUSHING/Rush and 8 gets "SHORT YARDAGE" with glTables.SY. I'll also correct the summary comment so it no longer calls both tables rushing.

This ties in with the punt-engine code that sets .TableRes.FinalRating and FinalLine. Those values are now offset (+1 for the rating column and +14 for the distance rows), probably so the highlighted cell lines up with how the display indexes rows. That suggests the display reads FinalLine and FinalRating straight into the array this function returns. So a test should check two things. For table 8 it should get the SY array and the SHORT YARDAGE title. For a punt result, the highlighted row and column should match the characters the engine actually read. Unknown table numbers still return Nothing.